The test suite for the Dachy extension keeps re-implementing the same two chores in several test classes. One is putting goods on stock by creating an approved PZ. The other is switching a document's state inside a logged-out transaction. The order-shortcut tests have their own PZ helper. The order-info tests have a near-copy with a different supplier-naming scheme. The settlement fixture has a third copy, plus its own state switcher. I want one shared way to receive goods and to change document state, used everywhere, so new tests stop copying the boilerplate and the copies can't drift apart.

Today SkrotyZamowienTests carries a private Przyjmij(Baza, symbol, magazyn, towar, ilosc, cena). It builds a document with the given symbol in the given warehouse for a supplier named "DOST" plus the product code, adds one position, and approves it. Every call site passes "PZ", so the symbol parameter is dead weight. The order-info tests have NaStan, which does the same thing with a fixed price of 10 and a supplier keyed on the product ID plus the warehouse. The settlement fixture has its own Przyjmij into "MP", with a "HUTA" supplier, and it returns the position. It also has a Stan method that wraps d.Stan in Session.Logout(true) and CommitUI. That is exactly the body Baza.Zatwierdz already has, just with a fixed state.

The root of the duplication is that Baza, the shared test harness, only knows how to approve. Every other state change and every stock receipt ends up written locally. So I'll put both on Baza. I'll add Stan(d, stan) holding the transaction. Zatwierdz becomes a one-liner over it. I'll add Przyjmij(towar, magazyn, ilosc, cena = 10), which creates the PZ, adds the position, approves it and returns the position. Returning the position matters because the settlement fixture needs the lot back. Callers that don't care can ignore it. I'm dropping the symbol parameter because nobody uses anything but PZ. If a test ever needs a different receipt type it can still build one by hand.

The alternative the code suggests is to keep the local helpers and only de-duplicate within each class. Or I could promote SkrotyZamowienTests' version as-is, with its symbol-first signature. Neither is a good fit. The existing helpers already disagree on supplier naming and on whether they return anything. A single Baza method with the warehouse as an argument covers all three callers. I'll keep the settlement fixture's Przyjmij and Stan as thin forwarders so its call sites stay untouched.

The main edge case is supplier identity. The old SkrotyZamowienTests helper keyed the supplier on towar.Kod alone. The rebuild-stock test in this file receives the same rynna into both MH and F01. With the old key, both PZs asked for the same "DOSTRY.125" supplier. With the new key of ID plus warehouse, they get distinct suppliers. That matches what NaStan already did. Whether Baza.Kontrahent creates or reuses on repeat names still needs a look. The receipts themselves shouldn't be affected either way, since only the stock position is asserted. For the settlement fixture, the supplier changes from "HUTA…" to "DOST…". Those tests probably assert on cost and quantity, not on supplier name, but it's worth a glance. The default price of 10 matches every old call that omitted the price.

In this file every Przyjmij call site becomes b.Przyjmij(towar, magazyn, ilosc), and the private helper goes away. In the other test classes, NaStan is removed in favour of b.Przyjmij. The VIES test's inline logout transaction that puts the invoice back to Bufor becomes b.Stan(fv, StanDokumentuHandlowego.Bufor).

No new behaviour is under test, so the check is that the existing tests still pass unchanged in their assertions. The ones that matter most are the stock-dependent ones. Those are the reservation tests on MWG, the multi-warehouse rebuild with MH, F01 and ODPAD, the centrala/filia status transitions, and the settlement lot pricing. Together they show that receipts still land on the right warehouse with the right quantity and price.